Several scripts declare temporary variables that are used once or never used, and the damage handler in PlayerStats recomputes the armor-reduced amount it has just stored. This is a cleanup pass to remove that clutter without changing how any of it behaves.

In PlayerStats, setAnimator waits two seconds, assigns the result of the GetComponentsInChildren lookup to a local myAnim, and then copies that local into animator. The damage path computes realAmount as amount - (amount / (100 - armor)) and checks that it is above zero. It then passes ChangeHealth a second, identical copy of the expression rather than the variable. If the formula is ever edited in one spot only, the guard and the actual damage would drift apart. So I assign the lookup straight to animator and call ChangeHealth(-realAmount). I keep the variable and do not inline the expression twice.

The same kind of cleanup applies in EnemyStats, where an unused item result and a name local go away, and in SaveSlot, where unused PlayerLeveling and AvatarSetup lookups and throwaway string locals go away. Integer division and the armor formula stay as they are. A test should confirm that damage at a given armor value is unchanged.